When the SOAP note screen fails during setup, for example because the organization's saved template holds a malformed id, the error is only logged. The activity stays open with no page content. It should close instead, on both the tablet and phone screens. Separately, the error dialog shows its title and message swapped, and this should be fixed.

In OnCreate, the setup work runs inside a try block. That includes reading the organization template and calling Guid.Parse on its FormId and template id. When that throws, the catch logs "Error loading SOAP note page" and OnCreate returns normally. The user is left on an activity with no page fragment and no way forward. The phone activity has the same structure and the same gap. The simplest fix is to call Finish() in the catch after logging, so the user drops back to the previous screen. I could have shown an error dialog here instead. But the activity is not usable, and a dialog over an empty screen only adds a step. The comments that describe the old behaviour need updating in both files.

Separately, ErrorDialog passes title to SetMessage and message to SetTitle. I swap them so that the arguments match their names. The callers probably already pass them in the right order, but that still needs a look. A test should check that a malformed template id makes the activity finish, and that the dialog shows the correct title and message.